Angles throughout the code are written as a double constant cast down to float, with the sign and cast placed differently from one spot to the next. In the viewer form, the camera roll, pitch and yaw buttons and the auto-rotate timer each do this. The shape classes do the same. This is noisy and easy to get subtly wrong. Angle constants should be written one uniform way in single precision across the viewer and the shape library, while every rotation step and surface parametrisation stays exactly as it behaves today.

The form's camera handlers each build their step angle by casting Math.PI to float and dividing by 16. The timer handler divides by 32. The negative buttons are written inconsistently. btnRM_Click casts the already-negated double, (float)-Math.PI/16. btnPM_Click and btnYM_Click negate after the cast, -(float)Math.PI/16. Both forms give the same float, but the mix makes readers stop and check. The shape library has the same pattern: spheres, tori, the helix, the knot-like curve, the grid/axes and the cube all spell (float)Math.PI or (float)Math.PI / 2 inline. Mathf already provides float Cos and Sin there.

I want to use float constants on Mathf instead: Mathf.PI, and Mathf.HALF_PI for the quarter turns. That keeps all angle math in one float-typed helper. It also removes the casts and lets every negative step read as -Mathf.PI/16. I prefer this to a local constant in each class, because the same values recur across many files, and Mathf is where the trig already lives. Mathf.HALF_PI probably still needs adding, if it is not already there. Mathf.PI should be defined as the float rounding of Math.PI, so that each expression yields the same float as before. That covers the 30 ms timer's PI/32 step, which still needs 64 ticks for a full turn.

The form needs only the angle expressions changed. The shape files need the rotate calls and the parametrisations changed, and so do the j - PI offsets in the curve. A test should pin the exact rotation per button press, the timer step, and a few sampled vertices from getVertexAt. Each should be compared with the values computed from (float)Math.PI, so any drift in the constant shows up.